On the original picture page, the accelerometer keeps running after the user goes back and leaves the page for good. It also fails when the selected pivot item's container has not been generated yet. Leaving the page should stop the sensor, and the handler should cope with a missing container.

The accelerometer handler works on the image in the current pivot item. It gets the container through MainPovit.ItemContainerGenerator.ContainerFromIndex and passes it straight to FindChildOfType<Image>. The comment already says mg stays null while the container has not been generated. But when ContainerFromIndex returns null, that null goes into the visual-tree search, which probably throws. So I return null for mg when container is null, and the existing mg != null check then skips the transform work.

The page starts acc but never stops it. I add an OnNavigatedFrom override that calls acc.Stop(), but only when NavigationMode is Back, since that is the only way this page is left for good. A forward navigation may return to the page, and the sensor should still be live then. I then call base.OnNavigatedFrom.

I should check that nothing else restarts acc in a way that clashes with this. A test should go back from the page and confirm the sensor no longer drives the image transform. It should also pin down that readings arriving before the container exists do not throw.